The XAML rewriting utility that adds the assembly name to clr-namespace xmlns declarations produces broken output. The returned stream can be empty or truncated, self-closing elements come out wrongly nested, and declarations that already name an assembly get a second assembly part appended. The rewritten XAML should be a faithful copy of the input with only the missing assembly added, so that it loads correctly in Silverlight.

The method walks an XmlReader and echoes each node into an XmlWriter over a stream. On the way it appends ";assembly=" plus the assembly name to an unprefixed xmlns value that starts with "clr-namespace:". There are three faults. First, the guard that skips values which already carry an assembly looks for ",assembly=", but the separator is a semicolon, so it never matches and such values get a duplicate suffix. Second, for an Element node the code writes a start element and moves into the attributes. A self-closing element never produces an EndElement node from the reader, so the writer never closes it, and every later sibling ends up nested inside it. Third, the stream is rewound and returned without flushing the writer, so buffered output may never reach the stream.

I record IsEmptyElement when I see the Element, before moving to attributes, because that property is read from the element node. I then call WriteEndElement at whichever point the attribute walk finishes. That is right after the Element case when there are no attributes, or in the Attribute case when MoveToNextAttribute returns false. I close inside the loop rather than trying to detect empties afterwards because the reader only reports emptiness at that moment. Flushing before setting Position to 0 fixes the truncation; disposing the writer would not close the stream, since CloseOutput defaults to false, but flushing is enough, so I don't. Tests should cover an empty element with attributes, one without, a sibling following it, an xmlns that already has ";assembly=", and a non-empty stream result.